The "FU" frame builder stores the little-endian bytes of the block offset in a variable named `vv`, which says nothing about its contents. Readers have to trace it back to know what bytes 5 to 8 carry. Give it a descriptive name, with the frame's bytes unchanged.

The branch that builds the "FU" frame converts `blockOffset` with `BitConverter.GetBytes` and keeps the result in a local called `vv`. It then copies elements 0 to 3 into `message1[5]` through `message1[8]`, between the two command bytes and `MessageEndChar` at index 9. The comment above already explains that all four little-endian offset bytes are sent, so a 10-byte frame results. The opaque name makes the code harder to match against that comment than it needs to be. I'm renaming the local to `offsetBytes` and updating its four uses.

This is purely a rename. The conversion, the indices and the byte order stay as they are, so the output does not change. The variable is local to this branch, so nothing else has to change. An existing or new test that checks offset 0x00012000 produces 00 20 01 00 in bytes 5 to 8 of a 10-byte frame should pass both before and after the rename.